When an encounter is reset and played again, a leftover timestamp from the previous run survives the reset, so impact-related behaviour in the new run can be suppressed or mistimed. A reset should leave every piece of per-run timing state fresh.

The reset routine stops ambience, restores music, stops every sound in _audio, and zeroes _phase, _elapsed and _labelTime. It also sets _deathTime to -1, hides the label, and clears the eyes, alive flags, positions, tethers, shield arcs and effect lines. It never touches _lastImpact. That field probably gates an impact cue through a cooldown measured against _elapsed. After _elapsed goes back to zero, a stale _lastImpact from the previous run can be larger than the new elapsed time. The cooldown check then fails for a while, and early impacts in the new run are silently skipped.

I'll set _lastImpact to -10f in the same reset line. A value well in the past lets the first impact fire right away, and -10f likely matches how the field is initialised where it is declared, which still needs a look. Zero would be wrong because it sits inside any cooldown window at the start of a run. A test should trigger an impact, reset, and check that an impact right at the start of the next run still fires.